When a preview container is transformed, hatch previews whose displayed hatch object is separate from their baseline geometry leave that hatch behind at its old position. The whole hatch preview should move together, so that what is drawn and baked matches the other transformed previews.

In the container's Transform method, texts and text dots already handle the case where the display object (TextEntity, TextDot) is a different instance from Geometry: they transform Geometry and then, if the references differ, transform the display object as well. Hatches only call o.Geometry.Transform(xform). So when o.Hatch is not the same object as o.Geometry, the displayed hatch keeps its old location, while GetBoundingBox, which probably reads Geometry, reports the moved one. I'll follow the same pattern used for texts and dots. The reference-inequality guard matters because when Hatch and Geometry are the same instance, an unconditional second transform would apply the offset twice.

GradientHatches still transform only Geometry, but the existing test already checks that their Hatch moves, so I leave them alone. The test should add a second hatch preview built from a square and a fill, transform the container, and assert that pc.Hatches[1].Hatch.GetBoundingBox(true).Min.X equals 5. That pins down both that the hatch moves and that it is not moved twice.